Index lookups across the hydro series and plot code report a rejected search window or missing data with several different modes. Callers therefore cannot test for one outcome. Every index lookup, including this plot's value-to-index search, should report "no usable index" the same way.

Today, when `ValidateLimits(beginIndex, endIndex)` rejects the window, this lookup sets `index` to NaN and returns `IndexMode.IncorrectLimits`. For a valid window it copies the slice and calls a helper whose search bounds are `values.Min() - HALF_STEP_SIZE` and `values.Max() + HALF_STEP_SIZE`. It then shifts the local index back to whole-array coordinates, but only when the result is not `IncorrectLimits`. The other lookups use `NoMatch`, `NotFound` or `Free` for the same failure. I am moving all of them to `IndexMode.OutOfRange`, so this file has to follow.

Both places here must change together. The shift guard compares against the helper's return value, so it has to test the same failure mode that the helper now produces. Otherwise a failed search could have `beginIndex` added to whatever index the helper left behind. I still need to check what the helper returns on failure.

A test should cover three cases. Rejected limits should give `OutOfRange` with a NaN index. A valid slice should give a shifted index: a local 2.4 with `beginIndex` 5 gives 7.4. A failed helper search should come back unshifted.